When the grid hands out a new id, for example to a row inserted above another, it can reuse the id that the table itself already carries. The page then holds two elements with the same id. New ids should skip the table's own id, just as they skip every row and cell id.

UsedIds builds its set from _usedIds, which holds the ids already given out. It then adds the id attribute of every row and every cell of the current grid, and the identifiers of the gen: and asp: tags. The table's own id attribute is left out, even though it lives in the data layout's TableAttributes and goes into the same page. If a layout's table is called "r2", inserting a row can produce "r2" again. I mean to read the table's id through AttributeType.GetAttributeValue on _editor.GetDataLayout(False).TableAttributes and pass it to AddId, the same way the row ids are handled. That keeps one collection point for the id generator. I probably need to check that GetDataLayout(False) returns the layout without side effects and that AddId ignores an empty value when the table has no id.

The doc comment should mention the table's id as well. For the test, I give the table the id "r2", insert a row above row 1, and assert that the new row gets "r3" and not "r2".